In mobile payment, after a wrong PIN (or a network error) the error message closes and the code screen stays open, but the next digits are not treated as the start of a fresh code. Retyping the code should begin again from its first digit.

In the payment page's failure handling, the first and second authentication failures and NetworkError currently just break, which leaves the code screen open. Every other failure pops the modal. The code screen tracks how far into the code the user is with StepPass, and nothing resets it on these paths. After a wrong code, StepPass probably still points past the last digit, so the next taps do not line up with a new code. The fix is to set StepPass to 0 in those three cases before breaking. The default branch closes the page anyway, so it needs no reset. Whatever clears the dots on screen probably needs a look too.

I am extending the existing scenario rather than writing a new one. It opens payment, types 0000, closes the message with OK, then types 1357, and keeps the same "Paiement refusé" assertion. The test should pin down that the second code is read from its first digit after the message is dismissed.